When sending a mail fails, the error text usually says only that sending failed, and the real cause is lost. That makes it hard to see what went wrong with the SMTP settings. Separately, a posted notice to a window that is already gone can crash the program when it should be quietly dropped.

The send routine in CMailSendThread catches any exception and stores only ex.Message in ErrorMessage. With mail libraries, the outer message is often a generic wrapper, and the useful detail, such as a refused connection on a wrong port, sits in InnerException. I append the inner message on a new line when there is one. That way the existing report, "メールの送信に失敗しました。" followed by the details, actually says something. I go only one level deep. Walking the whole chain would add noise, and ToString would drag in stack traces.

The shared PostMessage stands in for the Win32 call. It uses Control.FromHandle, which returns Nothing once the window is disposed, and then c.BeginInvoke throws. The sending thread can finish after a dialog or form has closed. A real PostMessage to a dead window does nothing, so I return early when c is Nothing or its handle is not created. Tests should check that a failed send test to an unused port reports more than the bare failure line. They should also check that a failed alert mail is reported without crashing.